In ClothShowCtrl, the switch that turns a direction button into a "ChangeDirection" notification compares against bare numbers 1 to 4. A reader cannot tell which number means up, down, left or right. The cases should name the direction they handle so the mapping is clear and harder to get wrong.

The switch on dir posts "ChangeDirection" through ObserverNotificationCenter with offsets of 0.02 or -0.02 on one axis. Case 4 nudges right, case 3 left, case 2 up and case 1 down, and everything else falls to default. Those literal numbers only mean something if you already know how the buttons are numbered. Since the change touches no other file, GlobalConstant.DirectionBtn probably already exists and gives those directions names. I will cast its members to int in each case label.

The labels must keep the same integer values. Right must be 4, Left 3, Up 2 and Down 1. If any member differs, nudges go the wrong way or drop into default. I still need to check the enum's values before relying on it. Callers still pass an int, so nothing else has to change. A test should confirm that each button value still posts the same pair of offsets as before.